The form's grid view builds its columns with FieldTypeId names (Numeric, VariedDocument) that no longer match the renamed field type enum, which elsewhere uses names like Int32 and LinkToAnyDocument. The code needs to compile against the current names again. Integer fields should get numeric columns, and links to any document should get link columns, as before.

Today the switch on field.TypeId in the grid setup sends FieldTypeId.Numeric and FieldTypeId.Decimal to a numeric column with a default width of 60 and scale 0. It sends FieldTypeId.Document and FieldTypeId.VariedDocument to a LinkToDocumentColumn. The field type enum is being renamed across the codebase. Other code now uses Int32, Boolean, Domain, LinkToDictionary, LinkToDocument and LinkToAnyDocument, so the old member names here probably no longer resolve. The fix is a straight name mapping: Numeric becomes Int32 and VariedDocument becomes LinkToAnyDocument. The column construction stays untouched.

FieldTypeId.Document still appears in this switch. Elsewhere the document link is now called LinkToDocument, so I need to check whether Document still exists as its own member or also has to be renamed. The same goes for the other case labels in this switch that I'm not touching. A test should confirm that Int32 and Decimal fields still get numeric columns and that LinkToAnyDocument fields get LinkToDocumentColumn.